In the character stats skill list, skills are sometimes wrongly flagged as the basic attack, or the basic attack and its chained follow-ups are missed. How skills are marked should depend on where each skill actually sits in the full skill list, not on the order of the skill ID set or on skipped entries.

PopulateProperSkillList walks skillIdSet and bumps a counter for every entry, including empty IDs and skills that ShouldShowSkill filters out. That counter is both stored as firstIndex and passed to GetBaseDependencyIndex together with allSkills. So a position in a hash set gets compared with an index into a different list. The two only line up by chance. When they don't, isBasicAttack is wrong, either for the first shown skill's chain or for unrelated skills whose dependency root happens to equal that counter value.

I'll drop the counter and use allSkills.IndexOf(skill) instead. That gives firstIndex and the GetBaseDependencyIndex argument the same coordinate space that GetBaseDependencyIndex probably works in. One option is to keep a counter and increment it only after the skip checks. That still tracks the set order, not allSkills, so it doesn't fix the mismatch. One edge case still needs a look: if a skill from skillMap is missing from allSkills, IndexOf returns -1. firstIndex would then stay negative and be reassigned on the next skill. A test should build a set that includes skipped and empty IDs and a skill order that differs from allSkills. It should then check that only the first shown skill and skills whose base dependency resolves to it are marked as basic attacks.